The refresh button on the PFM680 device search screen still uses the old in-project DAButton and the old blue accent colour. The other equipment and vendor forms now use OtherSystem.DAButton and CommonColor.MainColorWithJaldeVexBlue. This screen should match them so the UI looks the same everywhere and the old control and colour can eventually be dropped.

Right now this form declares flashButton as DetectionSystem.Control.DAButton and constructs it in InitializeComponent. When Pfm680SearchFinished finishes a search, it re-enables the button and sets its BackColor back to CommonColor.MainColorWithUBreathBlue. The sibling equipment forms already construct OtherSystem.DAButton and use MainColorWithJaldeVexBlue in their finish handlers. The new vendor dialogs also use that pair. So this form is the one still on the old control and colour. I'll switch the field type, the constructor call and the colour together. The code works out the colour in one place and the type in two, and changing only some of them leaves a type mismatch or a visual mismatch.

The form still uses DetectionSystem.Control for DALabel, so that using stays. I can probably remove the DetectionSystem.Common using once nothing here needs it, but the build has to confirm that CommonColor still resolves. The settings on flashButton, such as Enabled, Text and BackColor, need to behave the same on the new control; I still need to check that. To test, I'll run a search, let it finish, and check that the button comes back enabled with the refresh text and the new colour.